The EDD display and edit formats, and the checks on packed ASCII strings and on value widths, have no tests. Nothing pins down how values are shown with printf-style display formats, how typed text is parsed back with edit formats, or which strings and integers are rejected. Tests are wanted so regressions in what operators see and enter are caught, whatever the machine's locale.

The existing tests in this file cover parameter parsing, such as octet strings through Formatter.ParseOctetString, but not the printf/scanf-style handling behind EDD display and edit formats. I am adding a separate FormatTests class. It drives Formatter.Printf and Formatter.Scanf with the invariant culture passed in, so decimal separators do not depend on the host. The Printf cases cover precision ("%.2f" gives "3.14"), lowercase hex ("%x" of 255u gives "ff") and a negative "%d". Scanf takes a TypeCode and must return a boxed value of exactly that type, because Assert.Equal on objects treats 255u and 255 as different. It must also trim surrounding whitespace, since " -12 " has to parse as -12.

The validation fact pins the edges. ValidatePackedAsciiString returns null for uppercase letters, digits and space, and returns the first character it cannot encode, here the lowercase 'a'. IsValidEddValue with a size of 3 accepts 8388607 and rejects 8388608 for a signed value. It also rejects 16777216u for an unsigned value, one past what three bytes hold. Those boundaries are the point of the test, so I keep them exact rather than choosing comfortable values in the middle of the range.